In AiColorSwitch, SwitchColor takes a parameter named "num", and the door-handling blocks each use a local called "mymaterial". Neither name says what it holds, so the method is harder to read and maintain than it needs to be. Rename them so the parameter clearly reads as an index into the colour materials and the locals clearly read as door materials. Behaviour must stay exactly the same.

SwitchColor takes an int and uses it to index myMaterials, and myDecalMaterials when that array is non-empty. It writes the chosen materials into a copy of the body renderer's materials array and assigns the copy back. It then does the same for leftDoor and rightDoor when they are non-null. The parameter "num" hides that it is an index into myMaterials. "mymaterial" is singular and looks too much like the myMaterials field, even though it holds a whole array copied from a door renderer. I'll call the parameter colorIndex and the locals doorMaterials, which also matches the existing "materials" local for the body.

Each door block is its own scope, so doorMaterials can be declared in both, just as mymaterial is today. A rename is the whole fix. Pulling the two door blocks into a helper would also cut duplication, but it changes the structure and goes beyond what is asked. The positional argument from the Random.Range call in this class is unaffected. Any other callers in the project probably pass the argument positionally too, but it's worth a search for a named "num:" argument. Indexing stays unchanged, including the lack of a bounds check and the separate leftDoorMaterilNum field with its odd spelling, which I'm leaving alone. A quick check should confirm that body and door colours still match for a given index.